The face service's by-time statistics now report, for each age, how many males, females and unknowns showed each emotion: anger, fear, happiness, neutral, sadness and surprise. Our result contract only keeps the plain gender counts per age, so the emotion figures are dropped when the answer is read. The PeopleCounter plug-in's charts therefore cannot show emotions. The contract should carry these per-age, per-gender emotion counts, and chart code should be able to read any gender's count by its name. The service's existing lower-case JSON must still deserialize unchanged, including the misspelled `responce` field.

Today the result is a `responce` status plus `rows`. Each row has a `timestamp` and a `value` array of `AgeValue` items. Each item holds an `age` and one `Gender` block with `males`, `females` and `unknown`. There is nowhere to put emotion data, so Json.NET silently skips those fields in the service's answer. I'll turn the per-age item into a richer entry: its age, its overall gender counts, and one gender block for each of the six emotions. Each emotion is a typed property of the existing `Gender` type rather than a dictionary keyed by emotion name. That fits how the charts read the data and keeps deserialization simple. Because the charts pick a series by gender name, I'll give `Gender` a string indexer for "males", "females" and "unknown". Any other key returns 0 rather than throwing.

While reshaping, I'll move the members to the casing the plug-in reads: `Age`, `Gender`, `Timestamp`, `Value`, `Rows`. This does not change the wire format, because Json.NET matches property names regardless of case when reading. Only a change of spelling would break it, so `responce` keeps its spelling. One caveat: if anything serializes this object back out, it will now write PascalCase names. I need to check whether any caller does that.

The type and member renames break every existing reference to `AgeValue`, `age`, `gender`, `timestamp`, `value` and `rows`. Those are probably in the PeopleCounter plug-in and must be updated. If an answer has no emotion fields, those properties stay null, so chart code has to null-check them. A test should deserialize a sample lower-case answer that includes emotions and check the counts land in the right places. It should also cover an answer without emotions (nulls, no failure), and confirm the indexer returns each gender's count and 0 for an unknown key.